The IV point registers for each channel are laid out three registers apart, yet each point is declared four registers wide. Neighbouring points overlap, so reading one point picks up part of the next. Each of the 2500 points per channel needs its own non-overlapping register range that still fits inside the channel's 10000 block.

The loop builds 2500 RdeRegister entries per channel, each with size 4 and an RdeIvPoint value, at address channel * 10000 + 3 * i. With a stride of 3, point i covers registers that point i + 1 starts on, so every adjacent pair shares one register. The fix is to make the stride equal to the point size, 4. Then point 2500 of channel 1 starts at 19996 and its last register is 19999, directly below channel 2's start at 20000. The block is filled exactly with no spare room, so the 2500-point count is now the hard limit for this layout. I also update the comments that quote 17497 so they match the new arithmetic.

The channel map stores only the first point under RegisterAddress.IvPoint, and that point's address is unchanged, so map lookups behave the same. Any other code that computes an IV point address from a stride of 3, such as readers indexing into the flat Registers list, still needs a look. A test should check that point i sits at channel * 10000 + 4 * i, that adjacent points do not overlap, and that the last point ends before the next channel's base.